In the more-like-this query model, `min_term_freq` and `min_doc_freq` are plain ints, so an unset value still serializes as 0 and overrides Elasticsearch's own defaults. Callers need to be able to leave these out. When only the term frequency is given, the document frequency should follow it.

Today `MinTermFrequency` and `MinDocumentFrequency` are non-nullable `int` properties carrying DataMember names `min_term_freq` and `min_doc_freq`. A caller who never sets them still sends 0. That quietly replaces whatever the server would otherwise use, and there is no way to say "not specified". Making both `int?` lets an unset value stay null. Whether nulls are actually left out of the JSON depends on the serializer settings, and that still needs a look.

I also want the document frequency to fall back to the term frequency when it isn't set explicitly. So `MinDocumentFrequency` gets a private nullable backing field, and its getter returns the field or, if that is null, `MinTermFrequency`. An explicit value, including 0, still wins. Callers that read these properties as `int` will need checking, since they now get `int?`.

A test should pin down four things:
- both properties unset serialize with no frequency fields, or as null;
- setting only the term frequency makes the doc frequency read the same value;
- an explicit doc frequency overrides it;
- setting the doc frequency back to null restores the fallback.